The FollowUp module's service files open with using directives for namespaces that no part of the build defines, among them WorkBook.Shared.DataAccess.TableDefinition, WorkBook.Shared.ServiceModel.DTO.Account, WorkBook.Shared.DataAccess.Extensions.Common and WorkBook.FollowUp.Module.Services.Response. These stop the module from compiling. The module needs to build cleanly again without any change to service behaviour.

This file sits in WorkBook.FollowUp.Module.Services. Its using block pulls in four namespaces that none of the referenced parts provide: TableDefinition, DTO.Account, Extensions.Common and Services.Response. C# gives a hard error for a using directive naming a namespace that does not exist, so the file fails to compile even if nothing in its body needs those namespaces. The same fault runs through the other service files of the module, so this is one fix applied across them, not a local slip.

I will disable only those four lines and leave every directive that resolves alone. I am commenting them out with a short reason rather than deleting them, so anyone who later restores the missing namespace can see what used to be imported. I am not adding stub namespaces, because empty placeholders would hide a real missing dependency. Elsewhere FollowUpService becomes partial, so it can probably be split across files, and that change is separate. The test is simply that the module builds and that no type in this file was coming from one of the dropped namespaces. If one was, the build will name it, and that type still needs a look.